Reading a puzzle image with the OCR can crash the whole application with a stack overflow. This happens when the image has a large connected black area, such as a thick frame, a dark scan or a heavily filled cell. A stack overflow cannot be caught, so the user loses the program and any unsaved work. Images of any size and darkness should be processed without crashing. The area measurement and the extraction of the digit shape must give the same results as today. The source bitmap passed into the extraction step should also no longer be wiped as a side effect.

Two private helpers do the connected-region work. CheckFunc measures the area of a black region and CreateFunc copies that region into an output array. Each one clears the current pixel in arrBitmap and then calls itself for every set neighbour among the eight around it, using the same bounds check on both axes. The recursion depth can reach the number of pixels in the region. For a large solid blob that is far more frames than the thread stack holds. The runtime then ends the process, and no catch in the UI code can handle that.

I plan to keep both signatures and turn the bodies into an explicit depth-first search on a local stack of Point, in the existing style of "Waiting" / "Current". The start pixel is cleared and counted (nReturn starts at 1, and CreateFunc sets its output cell), then pushed. While the stack is not empty, I pop a point and scan the same eight-neighbourhood with the same bounds condition. Each neighbour that is still set is cleared at once, counted or copied, and pushed. A queue would work just as well. I choose a stack because it keeps roughly the same visiting order as the recursion. Keeping the helpers, rather than writing one shared routine, keeps the edit small and easy to compare with the old behaviour.

The key detail is when a pixel gets cleared. The recursive version cleared a pixel on entry, so two parents could never both recurse into it. In the iterative version I have to clear it when it is pushed, not when it is popped. Otherwise two neighbours of the same pixel could both push it, and CheckFunc would count it twice. Done this way, the count equals the number of 8-connected set pixels, as before. Diagonal links still join regions, and pixels on the image border are handled the same way. Point and Stack<T> need System.Drawing and System.Collections.Generic. Those usings still need a check at the top of the file.

CreateFunc also erases the bitmap it walks. At the call site, arrBitmap is reassigned to arrOutline straight afterwards. The array object that was there before, however, is probably still referenced elsewhere, for example by the caller, and would be left blanked. I will pass it a copy via Clone so the extraction reads the region without damaging the source. That is worth confirming against how the earlier CheckFunc pass and the caller use the array. I also want to make sure MaxPoint is still set in whatever array CreateFunc receives.

A test should feed a large fully black bitmap through the entry point. It should finish without a crash, and CheckFunc should report the full pixel count. A second test should cover a shape joined only by diagonal pixels, to confirm 8-connectivity and that no pixel is counted twice. A third should check that the extracted digit array matches the expected region and that the bitmap passed to CreateFunc at that call site is left unchanged.